When KaraPlayer runs under Mono on Linux, the buttons that open folders (backup, intake, downloaded songs and others) and the links that open URLs in a browser do nothing. They should open in the desktop's file manager or browser, as they already do on Windows.

Today every one of these spots in frmPresenter calls Process.Start with a ProcessStartInfo that sets UseShellExecute to True. On .NET 8 that hands a folder path or URL to the Windows shell and works. Under Mono, shell execution never reaches the Linux desktop handler, so the folder or page never opens. I want one private shared helper that takes the same ProcessStartInfo the callers already build. Type.GetType("Mono.Runtime") is not Nothing only under Mono, and in that case the helper swaps in xdg-open with the original FileName wrapped in quotes as its argument and UseShellExecute set to False. On every other runtime the info passes through untouched.

Putting the check in one helper keeps the runtime test out of the callers. Each caller, in the backup, intake, download-folder, URL and billing-link partials, only swaps Process.Start for the helper and keeps its own Try/Catch. If xdg-open is missing, its error still lands in those existing handlers. The quoting handles paths with spaces but would break on a path that itself contains a double quote. Only FileName is carried over, which is fine for these callers since none sets Arguments. A test should check that on .NET the info passes through unchanged, and that under Mono xdg-open gets the quoted path.